On touch devices, tapping the HUD show/hide button to bring the HUD back also triggers the top-bar button underneath it. One tap should only show the HUD, as it already does with a mouse click, and not set off a second action.

The show/hide button checks for a hit with `CheckCollisionPointCircle`, and the radius is padded by 14 in touch mode. With a mouse it toggles `IsHudHidden` on release. In touch mode it toggles on `IsPrimaryPressed` or `IsTapOccurred`. So the press of a tap unhides the HUD, and the top bar comes back on screen in the same gesture. The release of that finger then reaches a top-bar button drawn under this one. That button fires, because UIButton clicks act on release. That is the stray second action.

The fix is to make the touch branch toggle only on `InputState.IsPrimaryReleased` while hovered, the same as the mouse branch and UIButton. Then the single release is spent on this toggle. I still need to check whether UIButton's release handling, or the order in which the two are processed, actually stops the button underneath from also reading that release. The mouse branch stays as it is. A test should tap over the button while the HUD is hidden and assert that the HUD is shown and the top-bar button under it did not fire.